The lower bound of the vacation search filter is built in a cluttered way: the From picker's value is cast to DateTime three separate times just to read its year, month and day. It should read cleanly while still starting the search at midnight of the chosen day.

Right now `_search.From` is built by casting `dtFrom.DateTime` to `DateTime` once for each of the year, month and day arguments. The upper bound, `_search.To`, already uses `dtToDate.DateTime` directly and calls `.Date`, `.AddDays` and `.AddTicks` with no cast. That probably means the picker's `DateTime` property is already a plain `DateTime`, which makes the casts redundant noise. I want to confirm that on the control type before dropping them. If the property were nullable, removing the cast would no longer compile rather than quietly change behaviour.

I'll keep the year/month/day constructor rather than switching to `.Date`. The comment explains that form, and keeping it makes the change purely cosmetic. Midnight truncation stays exactly the same, and `To` is left alone. A test should check that a From value with a time of day becomes midnight of that same date, and that To is still the last tick of the end date.